The aliases at the bottom of EtatHeritage (Front, Gele, Contre, Parade and the rest) share one vague comment saying the client's combat code reads them. Nobody can tell which code reads each alias, or why. Each alias should say who relies on it, so it is safe to keep or change.

Today one blanket comment covers every alias: they are names the client's combat code reads, with the same numbers. That says nothing about which alias is actually used or by whom. In the sibling enums (CoupHeritage, NatureDeGlissade, GuardEvent) some aliases do not hold up as shared values and get their own numbers. So the generic claim is not reliable and should not stay. For EtatHeritage I trace each alias to its reader. Lisere.Porte uses AucunTel. HeritageRegles.Moments reads Front, Contre, Emporte and Lance. PiedCritique uses DeFlanc. EtatsVus starts the riposte on Parade. Gele, Ebranle and Enracine are Lisere's tints.

Every alias here has a reader, so I keep all the values as they are and only replace the blanket comment with one line per alias. I still need to confirm each named reader really uses that alias. A test should pin the numbers: Front and Gele equal Repousse, Contre, DeFlanc and Ebranle equal Flanc, Emporte and Enracine equal Souleve, Lance equals Plante, and Parade equals Riposte.